Generating code from a database where a table has a foreign key to itself, such as an Employees table whose ManagerId points back at Employees, never finishes. The same should happen when foreign keys form a cycle between tables. Reading one table's columns leads to reading the referenced table, which leads back again, without end, and each step leaves a database connection open. I want schema reading to finish for self-referencing and cyclic schemas, read each table only once, and close connections and readers when done.

Right now DatabaseColumns.GetBy opens a SqlConnection and a reader and never disposes either. For every column it creates a fresh DatabaseTable and calls Get on the table named in the fifth result field, which is the referenced table. Get probably builds its own DatabaseColumns and calls GetBy for that table. Nothing remembers which tables are already being read. So a self-reference such as Employees.ManagerId recurses until the stack runs out, or until the connection pool is exhausted. A cycle through several tables fails the same way.

The fix is to stop creating a new DatabaseTable per column. Instead, DatabaseColumns gets handed the DatabaseTable that is doing the reading, and GetBy calls Get on that shared instance. DatabaseTable then keeps a dictionary of tables that are read or being read. Get has to put the Table into that dictionary before it fills in the columns, so a recursive lookup returns the half-built object instead of starting another read. Caching only after the read finished would not break the loop. Sharing the object also means both the self-reference and the outer table end up as the same Table instance, which is what we want. I'll also wrap the connection and reader in using blocks here, and in GetAll and GetByTableNames.

Every place that constructs DatabaseColumns now has to set the shared table, or GetBy will dereference null. GetAll does it, but I still need to check GetByTableNames, Get itself, and any other callers. I also need to look at what Get returns for an empty name. Most columns have no foreign key, so that field is blank, and caching should not turn that into a bogus entry.

The integration schema should gain an Employees table with two self-references, ManagerId and MentorId, the second one without a column list. It should also gain a ProductSuppliers join table with a composite key and an AuditLogs table without a primary key. The tests should check that every controller is generated, that the Employees query declares the Employee repository exactly once while still building both Managers and Mentors lists, and that the handler likewise has one repository field.